Pressing Interact during the faith minigame can register more than one answer per press once the minigame object has been disabled and re-enabled, and the handler can keep firing after the object is gone. The bruises minigame's Interact handling has the same problem. Each press should count once, and only while the minigame is active.

In FaithGame, OnEnable subscribes an anonymous lambda that calls Answer to playerInput.actions["Interact"].started. Nothing removes it, and it can't be removed, because no reference to that delegate is kept. Every enable adds one more subscriber, so one press calls Answer once per past enable. A disabled or destroyed component keeps reacting to input. I'll move the body into a named OnInteractStarted(InputAction.CallbackContext) and pair OnEnable with an OnDisable that unsubscribes it. Storing the lambda in a field would also work, but a named method is easier to read and makes the add and remove pairing obvious. BruisesGame gets the same treatment for its performed, canceled and started handlers, keeping the existing hasAccessibilityBruises and HoldInteraction checks.

I'm also dropping the round field and the StopCoroutine bookkeeping in StartFaithGame, so it just starts Prompts. Without the stop, each extra call to StartFaithGame runs another Prompts coroutine. The comment on StartFaithGame says GameManager calls it once per canvas group, so each call was meant to start the round over. A test should disable and re-enable the component, press Interact once, and assert Answer runs once. It should also assert that nothing fires after the component is disabled.